The lookup and reset methods in ScenarioService use names like "list", "list2" and "item" for their collections and loop variables. That makes it hard to tell at a glance which list is the source and which is the returned result, and whether a loop is iterating areas, sub-areas, boss ids or user progress records. Please rename these locals so each one says what it holds. This is a readability cleanup only. Every method must keep its current signature, filtering, ordering and side effects, so callers and saved user data are unaffected.

ScenarioService has a group of small methods that each follow the same pattern. GetAllArea and GetAllSubArea load everything through crudArea or crudSubArea, walk the list, and copy matching entries into a second list based on ScenarioGroupId or AreaId. GetAllUnlockedScenarioGroup, GetAllUnlockedArea and GetAllUnlockedSubArea build a result from the user's unlocked ids or UserSubArea records. IsBossUnlocked scans UnlockedBoss for a matching id. The reset section goes through every UserSubArea, deletes those with Id greater than 1, and zeroes ClearTimes on the rest. The logic is all fine. The trouble is the naming: "list" is sometimes the source and sometimes the result, "list2" is the result, and every loop variable is "item" whether it holds an Area, a long boss id or a UserSubArea.

That matters most in methods where an id turns into an entity. In GetAllUnlockedArea, "item" is a long that gets passed to GetArea, and the Area comes back as "area". In GetAllUnlockedSubArea, "item" is a UserSubArea whose Id is passed to GetSubArea. A reader has to look at the foreach type every time to know whether "item" is an id or an object. In the reset loop, "item" is both deleted and mutated, so it is easy to lose track of which record is being touched.

I'm going with plain local renames. The source collection becomes "all", which matches the name the reset code already uses for crudUserSubArea.GetAll(). The accumulator becomes "result". Loop variables are named by content: area, subArea, bossId, groupId, areaId and userSubArea. I could rewrite the filters with LINQ Where/Select, and the code nearly asks for it. But that would change allocation and evaluation behaviour, and it would turn a no-risk rename into a change that needs real review, so I'm leaving the loops as they are.

Scoping needs a little care. In GetAllUnlockedArea the loop variable becomes "areaId", and GetArea's result keeps the name "area". There is no method parameter called areaId there (the parameter is groupId), so nothing collides. In GetAllUnlockedSubArea the parameter is already named areaId, so the loop variable there is "userSubArea" rather than anything that would shadow it. The local "subArea" stays as it is. In GetAllSubArea the parameter is also areaId, and the loop variable becomes "subArea", which is fine. C# would refuse to compile a local that shadows a parameter, so a clean build confirms there is no collision.

Behaviour must stay exactly the same. The conditions keep their current comparisons: equality on ScenarioGroupId and AreaId, the null check on subArea, and Id greater than 1 for deletion with continue skipping the update. The return values and the order of Add calls are untouched. Nothing outside this file references these locals, so no other file needs to change.

Tests for this should pin the existing behaviour rather than the names. GetAllArea and GetAllSubArea should return only entries matching the given id, in source order. IsBossUnlocked should be true only for ids in UnlockedBoss. GetAllUnlockedSubArea should skip UserSubArea records whose GetSubArea returns null. The reset should delete records with Id above 1 and set ClearTimes to 0 on the others. If those pass both before and after the rename, the cleanup is confirmed to be purely cosmetic.